Two test classes each keep their own private helper for simulating a key press. One takes a ClockOptionsForm and the other takes a NoteForm. Both bodies are identical: they raise OnKeyDown with the given keys through the shared App helper. The duplicate is small, but every new test class that needs keyboard input would copy it again, and the copies could drift apart. The goal is a single key-press helper that works for any form. The existing tests for the cutter and the notes should keep their behaviour, with no change to what they assert.

Right now the cutter tests have a private static Press(ClockOptionsForm cutter, Keys keys). It calls App.Raise(cutter, "OnKeyDown", new KeyEventArgs(keys)). The notes tests have a private Press(NoteForm notes, Keys keys) with the same body. The only difference is the parameter type. Both already go through App.Raise, the reflection helper that calls a protected On... method "as a real key or mouse event would". The simulated key handling therefore already lives in App. Only a thin wrapper is duplicated.

I'll add one public static Press(Form form, Keys keys) to App that does the same Raise call. Both form types are probably Form subclasses, since Raise looks up OnKeyDown on the target by name. Typing the parameter as Form documents that the helper is for forms, and it still accepts either test's form. I could have made it take object, as Raise does. That would let callers pass controls that have no meaningful key-down handler, so Form is a better fit. I'm leaving the private Click helpers where they are. They use different control types (ToolStripButton in the cutter, Button in the notes), so they aren't real duplicates.

In the cutter tests, every Press call site changes to App.Press. That covers PasteAndCut, the paste-and-fit test, the Ctrl+C copy test, the resize test and the empty make-image test. The notes tests change their Ctrl+V and Ctrl+X calls the same way. Nothing else in these bodies moves: the same keys are passed, and the same KeyEventArgs is passed to Raise. Behaviour should be identical. No other test class in the project should still define its own Press. If one does, it should switch over too, but that still needs a look.

No new test is needed. The existing tests are the check. The paste tests assert the fitted image size after Ctrl+V, the Ctrl+C test reads back the clipboard image, and the Ctrl+X test checks the note text and the deleted file. If the shared helper failed to reach OnKeyDown, those assertions would fail, so they pin down that the refactor preserves the key routing.